Ladder IK does nothing while the player climbs: the hand and foot matching we set up never seems to run, and near the bottom of the ladder it should not engage anyway. Climbing should drive IK from the animator each frame, leaving the lowest rungs alone.

OnAnimatorIK is declared to return IEnumerator and yields inside the loop that interrupts an active match target. Unity treats OnAnimatorIK as a per-frame animator callback. I doubt it runs an iterator-returning version as a coroutine. Calling an iterator only builds the enumerator without running its body, so the ladder IK logic probably never executes. Making the method void fixes that, and the yield must go. The while loop over myAnimator.isMatchingTarget then calls InterruptMatchTarget(false) in a tight loop. I expect the interrupt to clear isMatchingTarget at once, but I still need to confirm that, because otherwise the loop would hang the frame. I'm not wrapping this in a separately started coroutine, since IK has to be applied inside the callback itself.

I'm also raising the lower bound on myPlayerMovement.ladderPosition from 0 to 2. The upper bound against ladderMatchTargets.Count stays the same. The first two positions are probably the mount area at the ladder base, where matching targets should not kick in. A test should show that climbing now applies IK, that positions 0 and 1 are skipped, and that the frame never stalls.